Several response and profile parsers keep regex fields whose names were carried over from other parsers and no longer match what they parse. The OP profile parser calls its pattern "IO", and the battery-level and profile-processed responses call theirs "FirmwareVersion". These misleading names make the parsing code harder to read and review. Each pattern and helper name should describe what it actually matches, with no change in behaviour.

ProfileParserOP matches "P:sOP:" followed by 200 comma-separated numbers and the response end token. Its static regex is still called IORegex, and the local that builds the 200-zero fallback inside DefaultValue is called dummyIO. Nothing in this class deals with IO, so the names probably came along when the class was copied from another parser. BatteryLevelResponse has the same problem: it matches "Battery left:" but stores the pattern in FirmwareVersionRegex. ProfileProcessedConfirmation matches "P:<name> processed" under that same FirmwareVersionRegex name.

This is a rename only. I'm using OPRegex and dummyOP for the OP parser, BatteryLevelRegex for the battery response, and ProcessedRegex for the confirmation, because those names say what each pattern recognises. The pattern strings, the options, the Fill fallback to DefaultValue and the DefaultValue format all stay exactly as they are. The fields are private, so every reference is inside its own class, and updating the Match calls next to each field covers them. A test should show that behaviour is unchanged: Fill on valid OP input sets suppliedInputParsed to true. Invalid input falls back to the default and parses that instead. Battery levels, including negative ones, and "processed" confirmations still match only once the end token has arrived.